Several small correctness problems in the app state's startup and maintenance paths need fixing together. The self-improvement reporter is never set up during initialization, so reporting on backlog, feedback, rebuild and work state is unavailable. When a session closes, goals whose scheduled activation is not later than the close time should be left untouched, yet they still go through the rewrite step. Reloading the continual-language policy disposes the attachment store it opens before that store has finished being used. The save-resolution paths also lean on null-forgiving assumptions rather than real null checks.

During initialization the backlog and feedback inbox are created, but the reporter that summarizes them is never constructed. I will build a `SelfImprovementReporter` right after those two exist, passing the backlog, the `SelfImprovement` loop, the feedback inbox, `SelfImprovementRebuild` and `SelfImprovementGate`. It has to come after the backlog and inbox assignments, since it takes them as arguments. I still need to confirm that the loop, rebuild and gate are already assigned at this point and not set later in startup. Otherwise the reporter would be handed nulls.

In the goal-closing loop, only goals whose `NextActivationUtc` is strictly after `closedUtc` are added to `changes`. The code that follows still runs for every goal, though, and that code builds the init-only copy. So a goal scheduled at or before the close time probably still gets copied and rewritten, which contradicts the comment. An explicit `continue` in the else branch skips the rest of the body for those goals. I prefer this to wrapping the long copy block in the if, because it keeps the body flat. The boundary case matters here: activation exactly equal to `closedUtc` is not strictly greater, so it is skipped. A test should cover a goal after, before and exactly at the close time, and check that only the first is queued and rewritten.

`ReloadContinualPolicyAsync` opens the attachment store with `await using`, which disposes it when the method returns. The store is probably handed to something that outlives the call, such as the reloaded policy or the hybrid embedding setup. If so, that component ends up holding a disposed store. I will stop disposing it here and leave ownership with whatever keeps it. I need to check who disposes it later, so that repeated reloads do not leak stores. It is also worth making sure the previous store gets released when a new one replaces it.

Two callers of `TryResolveSave` use `save!` after a successful resolve. I will add `save is not null` to the condition instead. In the compaction path, a null save then returns null just as an empty transcript does. This removes the null-forgiving operators without changing behavior when the resolve reports success with a real save.